The field-ID list in DLM and the config item list in Configuration each give many entries several alternative names: old German labels, Summary/Number/Date slot names, KI_ prefixes, Ebene/Level pairs, and so on. Most of these aliases only add noise. Readers cannot tell which name is canonical, and comments elsewhere already refer to names that do not match the code, such as "Ebene1 to Ebene5" and "FirmenName". Please cut both lists down to the names still in use. Every field and config item must keep its current number, so stored data and column mappings behave exactly as before.

The FieldIDs enumeration in DLM numbers every document column. Many values carry a chain of equal-valued members. Value 8 is Filetype, Extension, ENDUNG, FileExt and VorDokuErw. Value 56 is Kategorie, OK and num_FirmenName. Columns 47 to 61 also carry Summary1 to Summary4, Number1/2, Date1/2 and Ebene1 to Ebene5. The ConfigItem enumeration in Configuration follows the same pattern, with KI_ names and Summary/Number/Date names next to the descriptive ones. The compiler accepts all of this. The problem is for people: several names for one thing, and code and comments drifting apart. The comment in FFDocument talks about Ebene1 to Ebene5, but the Case line it sits under tests Level0 to Level4. The MetadatenForm comment says the category goes to the FirmenName field, but the code assigns FieldIDs.Kategorie.

My plan is to drop the aliases I want gone and leave every numeric value untouched. In FieldIDs that means REVISION, Extension, ENDUNG, DokumentVoll, RevisionAm, ErstelltNameOriginal, ErstelltDatumOriginal, AngelegtAm, GeaendertAm, SCHLUESSELWOERTER and KOMMENTAR. It also means Summary1 to Summary4, Number1/2, Date1/2, num_FirmenName, Ebene1 to Ebene5, AliasB to AliasF and Benutz2Wert to Benutz9Wert. I keep the names that are probably still referenced somewhere, such as AliasA, AliasG, Benutz1Wert, Benutz10Wert, OK, RevBez, ErstelltAm and Stichwoerter. I will search the project for each one before deciding. Any stray reference to a removed member shows up as a compile error, which makes the sweep reliable. References in other projects that use these enums also need a look.

I considered marking the aliases Obsolete instead of deleting them. That would keep every name visible in IntelliSense and in the enum itself, and the point of the task is to make the canonical name obvious. Renaming the kept members to a uniform scheme would be far too invasive. So I delete the aliases and renumber nothing.

The main risk is code that treats these enums as strings. If any place calls ToString on a FieldIDs or ConfigItem value, or parses a name back with [Enum].Parse, things could change. For an integer with several member names, which name .NET returns is not something I can rely on. Removing aliases may therefore change the string produced for a value, and a stored string like "ENDUNG" or "KI_UserGroup" would no longer parse. I need to check whether config files, database columns or registry entries hold member names or only numbers. If only numbers are stored, nothing persisted is affected. Comments also need fixing wherever they mention dropped names. In ConfigForm, "no KI_UserGroup set" becomes "no UserGroup set", and the FFDocument and MetadatenForm comments get the Level and Kategorie wording.

In ConfigItem I apply the same rule. UserGroup, AnwenderPermissions, PrueferPermissions, UserAlias, LicenceLocation, the SQL* custom-property names and the search and revision settings keep their numbers and lose their second names. WatchedFolderList keeps WatchFolder, and KategorieListe and SchlagwortListe keep their German alternatives. I need to confirm that the dropped [Alias] member is not used reflectively, since bracketed names are easy to miss in a text search.

A test should pin down that the numbering is unchanged. Some examples from FieldIDs: Filetype is 8, PathAndName is 9, Kategorie is 56, Level0 through Level4 are 57 through 61, and num_Userdef1 through num_Userdef10 are 88 through 97. From ConfigItem: UserGroup is 4, WatchedFolderList is 8, and SQLBriefDokArt through SQLKategorie are 30 through 39. If names turn out to be persisted anywhere, a second test should parse each stored name still in use and check that it maps to the same integer.